The cut-mode test levels have only a dog, a cat, the ground, a rope and a sliceable block. None of the game's items can be exercised through a real level load: the star, the laser, saw, fire and thorn hazards, the teleport pair, the spring, the hand punch and the conveyor belt. Cut level 2 should carry one of each, set up the way the game expects, so that tests can load it from the map and check how the items behave. Level 1 should stay as plain as it is, so the existing rope and block tests are unaffected.

Today the cut-level builder makes the level root, the pets, the ground, the rope links and a static block on the "Slice" layer, then returns `level.gameObject`. It does this the same way for every number, so level 2 is identical to level 1. The item scripts (`ItemsController`, `TransferportManager`, `Item_Springs_Controller`, `Item_HandPunch_Controller`, the conveyor's `SurfaceEffector2D` and wheels) never appear in any level the host serves. Their behaviour is untested through the game's own loading path.

I'll add the items only when `number == 2`, just before returning. Putting them in every cut level would crowd level 1. The rope and block tests there swipe fixed lines and assert exact cut counts and piece positions, and a star or a conveyor near those lines could change the results. Level 2 is already reachable through the map's level button, so tests can pick it on purpose.

Most items are plain `ItemsController`s that differ only in type, tag, position and whether the collider is a trigger. A small helper taking those values, built on the existing `Part<T>`, keeps each one to a single line. The star, laser and fire get trigger colliders. The saw and thorn get solid ones. Each carries the tag the game compares against (`GameConst.star`, `tag_Item_Laser`, `tag_Item_Saw`, `tag_Item_Fire`, `tag_Item_Rectangle_Thorn`). I place them apart, on both sides and at different heights, so a test can send a pet at one without touching another.

The teleport needs a `TransferportManager` parent with two port items. `Item_In` is marked with `isTranferport_In`, and both ports point back to the manager. The standalone items get no manager, so the host's `LeftEmpty` set needs `ItemsController.transferportManager` added. Otherwise the fixture would probably flag those empty references. The spring needs its three animation names, an `Item_Springs_Box` wired back to the controller, and a collider. The conveyor is an item of type `CONVERYOR_BELT` with a `SurfaceEffector2D` and two child wheels in `dataWheel`.

The hand punch is the interesting one. Its return loop currently recomputes `distanceCur` as the distance from the moving point to the rest position and only stops below 0.1. If the step does not divide the way evenly, the point can step past the rest position, and from then on the distance grows, so the loop never exits. I set `speedPunch` to 6 with the fist travelling 10 units out and back, a speed whose step does not divide the way, so the level reproduces that case. The loop itself needs to measure the way left as `distanceRoot` minus the distance already travelled back from `vector2New`. Then passing the rest position also ends it before the snap back. The fist child gets an `Item_HandPunch_BoxController` pointing at the punch, plus a collider.

Tests on level 2 should pin down several things. Touching the star collects it. Each hazard ends the level as a loss. A pet entering the in-port comes out at the out-port. The spring plays its press and release animations. The conveyor carries a pet along. Above all, the hand punch finishes its stroke and returns to its start position instead of running on forever.